The Kafka plugin's task strategy and its config model hard-code many values inline: the "json", "none" and "filesystem" strings, the Confluent log facility names, the consume poll timeout, the retry backoff factor and the topic limit of 16. The same literal can appear in several places, so one copy could be changed and the others missed. Some names are also inconsistent, such as the partitions-lost handler and a lowercase tuple field. These values should each live in one shared place and the naming should be made consistent, with no change to what the plugin does.

The strategy class spreads literals across several methods. `_supportedFormats` lists `MessageFormatRaw` and "json". The raw format is mapped to "none" before it goes to the buffer, and `Parse` switches on those same two strings. `Config` defaults `Format` to "json" and `BufferType` to "filesystem". The retry loop doubles `retryWaitingTime` with a bare `2`. `Consume` polls with `500`. The log handler compares `Facility` against "HEARTBEAT" and "SESSTMOUT". The topic check compares against `16` and then writes `{16}` into the exception message. That interpolation shows the number was meant to be a named value. None of this is a bug today. The risk is that "json" in `Config`, in `_supportedFormats` and in `Parse` must always agree, and nothing enforces that.

I'll add a constants type under an `Agent.Plugins.Kafka.Configuration` namespace, grouped by concern. Buffer formats and types go under `BufferSettings`, Confluent log facilities under `ConfluentKafka.Logging`, and the consume timeout, retry multiplier and topic maximum sit at the top level. Both the strategy and `Config` will import it, so the model's defaults and the validation read the same symbols. `Parse` uses the format strings as switch patterns, so the format values must be real `const` strings, not `static readonly` fields, or the switch won't compile. I'll make them all `const` for consistency. I could move everything into `Config` as properties. That would turn internals like the heartbeat facility name into settings users might expect to set, which is not the goal, so I'm leaving the public surface alone. `ChunkSize`'s 32768 default stays where it is. It is a user-facing default, and I'm not touching it in this pass.

I'll also tidy a few names while I'm in here. `OnSetPartitionsLostHandler` becomes `OnConsumerPartitionsLostHandler`, to match `OnConsumerPartitionsAssignedHandler` and the other `OnConsumer...` callbacks on the builder. The `_errors` tuple's `reason` element becomes `Reason` to match `Code`. I need to check every place in the file that reads `_errors` by element name and update it. Deconstruction by position won't care, but member access will. A few small simplifications also fit. `GetBufferInputSettings` can return the new `BufferInputSettings` directly rather than through a local. The temporary `msg` before `bufferInput.Write` can be inlined. Neither changes evaluation order in a way that matters: the bytes are still produced before the write, and the offset store still happens only after the write completes.

The constant values must be exactly the old literals. The format strings must stay lowercase "json" and "none", since users configure "json" and `_supportedFormats.Contains` is case-sensitive. "none" is also the key `Parse` relies on for the `messageRaw` wrapper. The facility names have to match what librdkafka emits, including the odd "SESSTMOUT" spelling. The retry multiplier must stay 2, the poll timeout 500 ms and the topic cap 16, with the comparison still strictly greater-than.

Beyond the strategy and `Config`, I should search the rest of the plugin for other copies of these literals, such as "filesystem", "json" or 16 in other validation, and point them at the constants too. Otherwise the duplication survives in a spot I didn't open.

Tests should pin behaviour rather than structure. A default `Config` should still report "json" and "filesystem". Sixteen topics should pass validation and seventeen should throw `PluginNotConfiguredException` with a message naming 16. `Parse` with the json format should wrap the object under `message`. The raw format should produce `messageRaw` holding the UTF-8 text. An unsupported format should still be rejected.